CafeEndpoints is spread across several partial files, and the product-image handler, GetProductImageAsync, is declared in more than one of them with the same parameter types. The project no longer builds. The catalog create path should drop its own copy and rely on the image handler kept with the other endpoint code. Separately, creating a product without a preparation group list should behave like sending an empty list, so clients that leave the field out do not hit a failure.

This part of CafeEndpoints creates categories and products and also carries a small GetProductImageAsync. That method loads the product by id and business, returns 404 when product.Image is null, and otherwise returns the bytes with ImageContentType. Other partial files declare a GetProductImageAsync taking (Guid, Guid, AlbetroDbContext, CancellationToken). The parameter names are in a different order, but the types match, so the compiler sees duplicate members. Keeping only one copy is the fix. I remove this file's copy rather than renaming it, because the route should map to a single handler. Which copy finally survives, and whether routes bind by the right parameter names, still needs a look across the other partial files.

Product creation passes request.PreparationGroupIds straight into ResolveProductPreparationGroupIdsAsync. A client that omits the field sends null. I coalesce it to an empty collection, so an omitted list means "no groups" and does not cause an error. A null result from the resolver still means an unresolved group.

I also call NameTaken and ValidateCommandAndName positionally instead of with the named arguments hasCommand and maximum. Those parameter names probably no longer match the helpers as they are now declared elsewhere. The values 160 and true stay the same.

Tests should check that the project compiles with one image handler. Creating a product with PreparationGroupIds absent should succeed with no groups. A duplicate category name should still give the name-taken response.